Error messages across the UniObjects client classes are looked up by bare numeric codes such as 30114, 39120 and 14022. Readers cannot tell what each error means, and a mistyped number would go unnoticed. The lookups should name the condition they report, and the messages users see should stay the same.

In this file the NLS map check reads `m_Session.UniCommand.CommandStatus`. If the command is in the EXECUTED or SUBROUTINE_EXECUTED state, it builds a `UniNLSMapException` from `UniErrorMessage.GetErrorMessage(30114)`, traces it and throws it. The literal 30114 says nothing about the condition. The same number appears in the transaction, locale and sequential-file classes, next to 39120 for a missing session, 14022 for an invalid argument and 45000. Replacing each with a named token on `UniObjectsTokens` makes every call site explain itself. Here the token is `E_EXECUTE_IS_ACTIVE`. I prefer this to a local constant per class because the other classes share the same codes.

The named value has to equal 30114 exactly, or the message text changes. That means the constant definitions in `UniObjectsTokens` need checking, and `GetErrorMessage` must accept that type. A test should check that the message for this state is unchanged.